A screen that is covered by another and fades off never raises its VisibleChanged event once it becomes hidden. Listeners therefore go on treating it as visible after it is gone. Any screen that finishes going hidden, including one that faded off gradually, should report that change exactly once.

When the screen lands in ScreenState.Hidden, the update code fires VisibleChanged only if the previous frame was Active or TransitionOn. A covered screen with a nonzero TransitionOffTime, like a message box, spends its last visible frames in TransitionOff. So the step into Hidden comes from TransitionOff, and no branch fires it. A screen only gets a hidden event when it skips the fade entirely. The previous state is the real edge, so I am changing the test to lastScreenState != ScreenState.Hidden. Any arrival at Hidden from a non-hidden frame then counts, and a screen that stays Hidden across frames still fires nothing. I also need to update the comment next to lastScreenState so it describes the new rule.

A test should use a screen with a quarter-second TransitionOffTime. After one uncovered update it should have seen one change. Then it is updated as covered for enough frames to fade out completely. At that point Visible should be false and the change count should be exactly two, not more.